The IPC types have opaque names: `ipc.am` for the channel, `ipc.cz` for the frame decoder, and `ipc.db` for the argument list. This makes the receive path, the client helper and the codec tests hard to read. Give these types names that say what they are, and keep behaviour unchanged.

Client.Receive builds the same pieces as ChannelReceiveLoop. It allocates a 712-byte RxHandler nested under `ipc.am` and a 56-byte decoder typed `ipc.cz`. It then appends data from each ReadFile into the decoder and stops when DecoderProcess returns Complete. Nothing in those names says that `am` is the channel or that `cz` decodes frames. So I rename them to `ipc.Channel` and `ipc.Decoder`. The nested `RxHandler` and the `Result` enum move with them. `ipc.db` becomes `ipc.ArgList`, which matches ArgListInit and ArgListSlot.

This is a pure rename. The allocation sizes, the field offsets and the read loop stay exactly as they are. Every reference has to change together, or the build breaks. That covers the type definitions, the Module1 helpers (RxHandlerInit, DecoderReadData, ChannelSend, ChannelReceiveLoop), Client and CodecTests. I still need to check the files I haven't touched yet for leftover uses. The existing codec tests already cover the Complete, NeedData and Error outcomes, so I only rename the types inside them. No new tests are needed. They should still pass unchanged, which confirms the decoding behaviour did not change.